When an inactive work schedule (escala) is opened in the schedule registration screen, the active/inactive choice does not reflect its stored state. Modifying and saving it can then wrongly reactivate it. The screen should show the real status, and saving an unchanged inactive schedule should leave it inactive.

In FrmCadCargaHoraria, the loading routine copies the code, registration date and name from listadadoshorario into the controls. It reads item 3 into a local `ativo`, but nothing I can see uses that value to set optativo0 or optativo1. The option buttons therefore probably keep whatever state they had, and a save writes that state back. The stored value may arrive as "True", "1" or "-1", depending on how the boolean is persisted. So right after reading it I check all three forms and set optativo0 when the schedule is active, otherwise optativo1. Anything unexpected, including an empty value, falls to inactive.

The test in CargaHorariaTests stores schedule 1 as "SUSPENSA" with ativo False, opens Mnucadcargahoraria, and advances to that record. It asserts optativo1 is checked. Then it clicks modify and save, checks that the status shows "Escala Alterada com Sucesso!", and checks that the stored field 3 reads "0".